On this screen (a product slip line list), the stock card actions still open the old stock card form. The item in the line's right-click menu and the "new product card" button both go to that old form, while the stock slip screen is moving to the newer stock card form. The right-click menu on a line also never shows. Right-clicking a line should bring up our own menu, and every stock card action should open the current card form.

At present the menu item handler (BarButtonItem3) builds a FrmStkKart and calls Eski_stok with the focused line's STKHARSTKKOD. btnYeniUrunKarti builds a FrmStkKart and calls Yeni_stok. The stock slip form is switching to FrmStkKart2 with Yeni() and Eski(code), so I make the same switch here. The existing-card path keeps ShowDialog and the new-card path keeps Show, as they do today. On this screen I only call the open methods and set no text boxes, so the field rename the other form has to deal with (txtstkbirim to txtbirim1) should not affect me. I still need to search the project for any remaining FrmStkKart callers.

GridView2_PopupMenuShowing has no Handles clause, so it never runs and PopupMenu1 never appears. I attach it to GridViewUrunFisKalemListesi.PopupMenuShowing. The row test needs fixing too. Comparing HitTest to GridHitTest.Row matches only the empty space beside the cells, not the cells themselves. Checking e.HitInfo.InRow covers the whole row. Headers, footers and empty space below the rows still get the default grid menu, which the comment says is intended.

A test should do three things. It should right-click a data cell and see e.Allow turned off and PopupMenu1 shown. It should right-click a column header and see the default menu kept. It should click the menu item on a line and check that a FrmStkKart2 opens loaded with that line's stock code.